The report forms in the REPORT area never release the Crystal Reports documents they load. Each form loads a .rpt file from the fixed folder under C:\CLINICALAYURVEDAREPORTS, binds data to it and hands it to its viewer. When the user closes the form, the document stays open and undisposed. Opening reports again and again during a session keeps piling up open report engine resources. The wanted behaviour: a report stays usable for as long as its form shows it, and is closed and disposed once that form is closed. This should hold for every report branch in these forms.

In this file each report branch creates a new ReportDocument named cryRpt. It loads either PAYMENTSUPPROUTEREPORT.rpt or PAYMENTCUSTROUTEREPORT.rpt from the fixed C:\CLINICALAYURVEDAREPORTS path, calls SetDataSource with the freshly filled DataTable and sets parameters such as FIRM. The document then goes to the viewer. Nothing ever calls Close or Dispose on it. The document is a local variable inside a branch, so nothing in the form keeps a handle to it after the branch ends. The only remaining reference is the one the viewer holds. Closing the form leaves the report engine's copy of the file and its data open until finalisation, if that ever happens.

I can't wrap the document in a using block or dispose it at the end of the branch. The viewer renders it after the load code returns and keeps using it while the user pages, zooms or exports. The document has to live exactly as long as the form, and the form's FormClosed event marks that moment. I could promote cryRpt to a field and dispose it in the form's Dispose override or a single FormClosed handler. But there are eight separate branches here that each declare their own local, and the other report forms use the same local-variable pattern. The smallest consistent fix is to subscribe an anonymous delegate to this.FormClosed right after each construction. That delegate calls Close and then Dispose on that branch's document. The closure captures the branch's own local, so each subscription releases the exact document it was created with.

A few edge cases are worth checking. If Load throws because the .rpt file is missing, the handler is already attached, since I subscribe before Load. Closing the form then calls Close and Dispose on a document that never loaded anything. That is probably harmless for ReportDocument, but it is worth confirming. The subscription sits after da.Fill and the construction, so branches that fail earlier never create a document and never subscribe. If a form could build a report more than once while it stays open, each run would add its own handler. Every document would still be released at close, just not sooner. Whether a handler runs for an earlier document that the viewer has already dropped needs no special care, because disposing it at close time is fine.

The same gap exists in the other report forms: the courier report, the consult and follow-up report, and the product sale and purchase report. Those use cryrpt or reportdocument as their local names. I'm applying the identical one-line subscription in each, with a short comment at the first occurrence per file explaining why the document isn't disposed immediately.

For tests, the shared Shown helper should record whether the document behind the viewer gets disposed when the form closes. After the form renders, it can cast viewer.ReportSource to Component and hook its Disposed event to set a flag. It resets the flag before closing, and only hooks when ReportSource is non-null. Then the product sale/purchase, consult/follow-up and courier tests assert that the flag is true after Shown returns. That pins down the actual outcome, which is that closing the form disposes the very document the viewer displayed, rather than merely checking that some handler exists. Adding System.ComponentModel to the test usings covers the cast.

I'm keeping the existing assertions on rendered text, row counts and parameters unchanged. The disposal happens after the text is captured, so the content checks must still pass as before.